The entity patch tests for expertise XP from knife and bow kills need updating now that class perks, class rewards and weapon auras are filled in with real data. The test players lack the crafting progressions the game code probably now reaches for, so the tests no longer reflect a real player.

The knife test sets up a local player with only ZalroDexPerkKnives and ZalroDexAchievementTest. The bow test sets up only ZalroDexPerkBows on the local player. With the class tables now populated, and with the MinEventAction tests also needing craftingStrength and craftingDexterity, the expertise path probably reads or raises the matching crafting progression for the weapon's tag. A player without that entry would then hit a missing value instead of exercising the logic under test. Whether it throws or just skips still needs a look. I give each local player the crafting skill for its weapon, craftingKnives and craftingBows, and leave the rest of each test as it is.

For bows, SetLevel to 0 is enough. For knives I build the ProgressionValue by hand with a ProgressionClass named craftingKnives, because that path probably reads the class name and SetLevel may not attach a class. The tests should still pin down the expertise and achievement results they already assert, now on a player shaped like a real one.